The PWR view code still imports the utility helpers, including NumberToScientificFormatter, from Zalrotor.Scope.Applications.Common.Util. The project now wants those helpers taken from the shared beltara.util library, so the application stops depending on the old Common.Util location. This view and the other PWR view files that use the formatter need to build against beltara.util and format results exactly as they do now.

This view imports Zalrotor.Scope.Applications.Common.Util and declares two formatter fields with the partially qualified type Common.Util.NumberToScientificFormatter. The first is built with a precision argument of 4 and the second with the default constructor. Changing only the using directive would not be enough, because the explicit Common.Util prefix on both fields would still point at the old namespace. So I replace the using with beltara.util and also change both field types to beltara.util.NumberToScientificFormatter. I keep the qualification instead of dropping it, which matches the existing style. The right-hand side `new NumberToScientificFormatter(...)` then resolves through the new using.

The same swap has to happen across the other PWR view files. Some of them appear to have no remaining need for Common.Util, so those just lose the using. In one file, the StartPointers property of XYPlot is now typed as int[][] where the StartPointers type was used before, so that local variable has to change too. I still need to check that beltara.util offers the same constructors, both the parameterless one and the one taking an int, with the same output. I also need to check that no other name in this file collides with the beltara.util types. A test should confirm that values in the results grids keep their scientific formatting, including the 4-digit formatter.